The code that builds the bounding box around a target first copies the target location into a fresh vector field by field before using it. That extra copy adds noise without any purpose. I want it removed so the code is easier to read, with the projected box staying exactly the same.

Right now the method builds a new Vector3 named location from targetLocation's X, Y and Z. It then copies it into leftVector, rightVector, upperVector and lowerVector, moves each of those along Z or X by half the target's OriginalFrame width or height, and projects everything through _renderer.GetPixelPosition with SiteOffset added. The rebuilt vector adds nothing. Since targetLocation is used with X, Y, Z and added to SiteOffset, it is probably already a Vector3, and Vector3 is a value type, so plain assignment already gives each edge vector its own copy. I can assign targetLocation directly and pass targetLocation + SiteOffset for the centre point.

The one thing I must confirm is that targetLocation really is a Vector3 struct and not some reference type with settable X, Y and Z. If it were a reference type, changing leftVector.Z would also change the target's position, and that would alter every later projection. A test should pin the pixel positions for the centre and the four edges of a known target, and check that targetLocation itself is unchanged afterward.